In the cash book entry grid, leaving a row with an amount but no bill date makes the client crash instead of rejecting the row. An empty date should be refused with the usual out-of-period message, and the row should stay unsaved.

SaveRow reads the BillDate cell with a plain ToString. When the user types an amount into a new row before any date, the cell is null, so the call throws before ValiDate runs. No message appears and the row is not handled. The server already checks the date against iKjYear, iPeriod and the cashier. If SaveRow reads the cell with Convert.ToString, a null cell becomes an empty string, and that check refuses it like any other bad date. I prefer this to a separate client-side null check, which would repeat the server's rule and could drift from its wording. While in this file, I also dispose the Cwzz_CashBookListEditQc dialog after ShowDialog. QueryCondition is still read after that, so I need to confirm it is a plain stored value.

The test should enter FMoneyDR on row 4 first and check the message order. The first message is the empty-date one, "日期不在2026年12期内！". Then come the 2026-11-30 period message and the two debit/credit messages. The grid should end on row 4 with CashBookID still null.